The program tests repeat the same steps every time they run LanvoLin.exe to completion: start the process, wait for it, and read the exit code, each with its own using block. This clutters the tests and hides what each one checks. The startup preview test also spells out the log directory path by hand, so it breaks if the log location moves. I want these tests shorter, and I want the preview image found next to wherever the log really lives. Test behaviour must not change.

Today four tests in ProgramTests call folder.Start and then WaitForExit. Some also check ExitCode inside a using block or a using declaration. Two of them assert the code, 0 for a successful self-test and 1 when index.html is blocked by a directory. The other two only wait and ignore the result. The presenter test is different: it starts the process, keeps it running, and kills it in a try/finally. So "run to the end" is the repeated pattern, while Start still has its own use.

I'll add a small method on TestFolder that starts the process, waits for it, disposes it and returns the exit code. The tests that check the code can then assert on the returned value directly, and the others can ignore it. Disposal stays scoped inside that method, so no test is left with a process handle open. I'm leaving Start as it is for the presenter case. A general helper with a timeout or output capture would be more than these tests need.

The preview assertion builds its path from folder.Path plus "ZensatraSoftware", "LanvoLin", "logs". That is the same location the log lives in, written out a second time. I'll take the directory of folder.LogPath instead, so the png check and the Log reads always point to the same place. I still need to confirm that LogPath is the full path of the log file, so that GetDirectoryName gives the logs folder. The assertions themselves stay the same: the exit codes 0 and 1, the error-file prefix, the editor log line, and a non-empty startup-preview.png.